Some test method names in the test namespace Bridador.BaseGisOper.Tests begin with opaque codes like "M12_" and "G8_". The codes carry no meaning for readers or in test runner output. The names should state only the behaviour each test checks, so results are easier to read and search.

Two [Fact] methods carry prefixes that look like internal catalogue numbers: M12_OneValueIsSetAcrossFeatureAnnotationAndObjectClasses and G8_EllipsoidAreaOfRegionInClassOnBothEllipsoids. The rest of each name already describes the scenario, so the prefix only adds noise. It probably ties the test to some external checklist that readers of the suite cannot see. I'll drop the prefixes and leave the descriptive part untouched. Bodies, setup through GdbData.NewGdb and GdbData.NewCls, and assertions stay the same.

Keeping the prefix under a different separator or moving it into a trait would also work, but the simplest consistent rule is a pure behavioural name. Other test files likely use the same prefixes, so they need the same renaming. I also need to search for any filter strings, scripts or docs that select tests by the old names. Nothing else should depend on a method name in xUnit. Renaming cannot change what gets asserted, so the test is simply that the suite still discovers and passes these facts under their new names.